Editing time on a MIDI track damages the song. Deleting a span that starts at 0 erases the track name and other start-of-track events. A note that starts before the span loses its end and hangs. A note that starts inside the span leaves a stray note-off behind. Inserting time at the song start pushes the tempo, time and key signatures later. Bank and program changes set at a time can end up after notes already at that time, so those notes play with the old sound. A multi-track quantize should undo as one step, as its dialog says.

Today InsertTicksAtPos1 finds the first event at or after the position and raises its delta time, which shifts everything after it. When the position is 0 it first steps past the start-of-track kinds, and only those. So a tempo, time signature or key signature at tick 0 moves later with the notes. The song then starts with no tempo or meter in force. DeleteTicksAtPos deletes every event in [ticks, ticks+ticksDel) and then patches the delta of the next event. Whatever holds from that point on is simply thrown away: track name, controllers, programs, and the note-offs of notes that began earlier. A note-on inside the span is deleted, but its note-off after the span stays and gets shifted, leaving a stray end.

Adjusting one event's delta is too fragile to carry these rules. I'll work on the raw event list instead, using RawEvents and PutRawEvents. For insertion I shift every event at or after ticks, except events at tick 0 that describe what holds from then on. These are the start-of-track bodies plus meta 0x51, 0x58 and 0x59, which I'll gather into one predicate, StaysAtStart. The sum can overflow, so I compute it in long and clamp to int.MaxValue. I then pass the list through MergeRaw so it stays in order.

Deletion has to pair notes. I'll walk the events in order, counting open note-ons per channel and key, in one map for notes begun before the span and another for notes begun inside it. A note-on with velocity 0 counts as an end. A note-off closes a note from before the span first, and otherwise one from inside it. Events before the span are kept as they are. An end that closes an in-span note is dropped wherever it falls, so the note leaves with its end. Events after the span move earlier by ticksDel. Inside the span I keep, at ticks, anything StaysAtStart, controllers, program changes, and ends of notes begun earlier. What held at the end of the span then still holds where it now starts, and earlier notes are cut at the deletion point instead of hanging. Other in-span events are dropped.

SetTrackBankProgAt inserts its three events with InsertMidiEvent1. I'm not sure where that puts them among the other events at the same tick. I'll place them myself: before the first event that is either later or at the same tick but not start-of-track. That keeps the name and other start data first and the program before the notes. This matters because the merge path calls EnsureTrackHasBankProg on tracks that already have notes at 0. Since I'm writing the list directly, I'll call SeqMgr.SetSeqModified when a sequence is loaded.

Quantize loops over the tracks and never records undo. I'll wrap the loop in Undo.BeginMultitrackUndoRecord and EndMultitrackUndoRecord, and call CaptureUndoTrack for each track before QuantizeTrack. The whole run then undoes as one step.

A test should build a named track with a note from 0 to 960, a note from 600 to 1200 and a note at 1440. It then deletes 480 ticks at 480. The note-ons should be left at 0 and 960, and the first note should last 480. Note-offs should sit at 480 and 1060. Deleting 480 more at 0 must keep the name "Piano" and leave one note-on at 480. For insertion at 0, I'd also check that a tempo event stays at 0.